The combobox web control misbehaves in several ways. Clicking the dropdown arrow sometimes fails to find the control on the client. Setting Height checks the old height instead of the new value. The arrow cell gets a bogus width instead of vertical alignment. Reading the selected values can fail when nothing is stored. Errors are silently swallowed. All of these should work correctly.

In the render code, the arrow's onclick builds a popTable call with document.all('{0}') filled from this.UniqueID. Inside naming containers UniqueID uses '$' separators while the rendered id uses ClientID, so the lookup fails. I'll use ClientID, matching what is already passed for ComboxInput. In the same cell, "middle" goes to HtmlTextWriterAttribute.Width, which is plainly meant to be Valign. The Height setter compares base.Height.Value against 15 and 21, so it judges the current height, not the one being assigned. It should test value.Value against the same bounds. A sibling control has the same setter bug and should be fixed the same way.

The getter that splits HiddenValue on commas only compares it with "". When HiddenValue is null, the Split call throws, so it also needs a null check. The empty catch swallows every failure and leaves the control half-initialized with no signal. Rethrowing with a bare throw keeps the stack trace. The other control's empty catch should get the same change. Tests should pin down that height values outside 15–21 no longer pass just because the old height was in range, that the onclick id matches ClientID in a nested container, and that a null HiddenValue yields no values rather than an exception.